In MultiplierHUD, the value used to drive the cooldown animation and both sliders sits in a local called `num`, which says nothing about what it holds. It should carry a descriptive name so the cooldown update reads clearly, with the HUD behaving exactly as it does now.

Right now the update code reads the handler's cooldownFraction and runs it through coolDownCurve. It stores the result in `num`. That value goes to coolDownAnimation.SetFraction, and its complement, 1f minus the value, goes to sliderA and sliderB, each behind a null check. The comment above already explains the complement, but `num` hides that the value is the curve-shaped cooldown. I'm renaming the local to `coolDownValue` to match the `coolDown` spelling of coolDownCurve and coolDownAnimation. The same tidy-up is happening in LabelFPS (`fps`) and in StaticBatching's RemoveEmptyTransforms (`componentCount`).

This is purely a rename. The evaluation, the null checks, the 1f minus subtraction and the lastScoreMultiplier assignment all stay as they are. The only thing to watch is that every one of the three uses is updated, so the compiler catches any I miss. No new test is needed. An existing check that the sliders equal one minus the curve value should still pass unchanged.